Job definitions that spell the shutdown option as "IgnoreStatus" or "ShutdownForced", or the snapshot type as "Disk", "Normal", "DiskOnly", "DiskOnly_Quiesced", "VSS" or "ERROR_Blank", are not recognised today. They should load as the matching existing values, so those jobs run without being edited first.

The shutdown enum already holds alias members (DoNothing, Shutdown, Shutdown_With_One_Attempt_Of_Force) that point at None, ShutDown and ShutDownWithForce. The comment says they are the engine's names and are declared first so that Enum.GetName keeps the names declared below them. The snapshot enum also has aliases, Snapshot, Quiesced_Snapshot and Checkpoint over Disks, DisksWithQuiesce and DiskAndMemory, but declares them after those values, not first. A name outside these sets fails to parse, probably through Enum.Parse or a similar lookup. The simplest fix that keeps the current approach is more aliases of the same kind: IgnoreStatus to None, ShutdownForced to ShutDownWithForce, and the snapshot spellings to Disks or DisksWithQuiesce. ERROR_Blank maps to 0. I am not adding a separate translation table, because the enums already serve as the name map.

The new shutdown aliases go in the leading block with the engine names, as the comment asks. For the snapshot enum they go after the existing aliases, and I still need to check which name that enum's display code shows for each value. Tests should parse every new spelling to its expected value. They should also confirm that ToString or GetName, and any Description lookup, still give the names shown today. I also need to look at whether any code lists the enums' names, for example to fill a combo box, since duplicate names could appear there.